In the FormMain designer code, the logo PictureBox sits in a local variable called `picture`, but its designer comment, its resource key and its Name property all say "LOGO". The mismatch makes the code hard to follow, and the designer may show or regenerate it inconsistently. The local variable should be named to match the control's identity everywhere, so that code and resources agree. Runtime behaviour has to stay the same: the same resources are applied, the control keeps the same Name, and it is added to the form in the same order.

In `InitializeComponent`, a local `System.Windows.Forms.PictureBox picture` is declared and created, and then wrapped in `ISupportInitialize.BeginInit`. Resources are applied to it with `resources.ApplyResources(picture, "LOGO")`. It gets `Name = "LOGO"` and `TabStop = false`, and is added through `this.Controls.Add(picture)` before `this.pictureBox`. `EndInit` is called on it at the end. The section comment above the block already reads "LOGO". Only the C# identifier disagrees, which is confusing next to the separate field `this.pictureBox`.

My fix is to rename the local from `picture` to `LOGO` in every place it appears. That covers the declaration, the construction, both `ISupportInitialize` casts, the two property assignments, the `ApplyResources` call and the `Controls.Add` call. I keep it a local variable rather than turning it into a field like `this.pictureBox`. Nothing else probably needs to reach it, and a field would add a member to the form for no gain. The resource key "LOGO" and the Name string stay exactly as they are, so the resx entries still resolve. Renaming in `.resx` would be the wrong direction and would risk losing the image. I need to catch every occurrence: if one `picture` reference is left behind, the build fails, because the old name no longer exists in that scope. The file also needs a check for any other member or local already called `LOGO`, to avoid a clash.

Since this is purely a rename, verification is to build and then open the form. The logo should still render with its resourced image, location and size. The control's `Name` should still be "LOGO", and the z-order relative to `pictureBox` should be unchanged. Opening the form in the designer should not regenerate the variable back to a different name.